A ramping load simulation never reaches its target copy count within its span. It sets copies from the fraction of time already elapsed, so it always lags one tick behind and ends short of the target. Each ramp should actually reach its target by the end of its duration.

Right now runConstant loops in 100 ms ticks. On each tick it calls target(t / during), where t is the time elapsed at the start of that tick, then sets the simulation value and the copies, then waits up to 100 ms. The last tick therefore uses a fraction below 1, and when the loop exits the copies sit at a value under the ramp's end. For a constant target the lag makes no difference, but for a ramp it means the final count is never applied. I plan to compute the step (100 ms, or what is left of the span if that is shorter) before setting anything. Each tick will then use the fraction at the end of its step, (t + step) / during, and wait that same step.

Because timer drift could still end the loop early, I also apply target(1) once after the loop, but only if the scheduler is not stopped, so a stop is never overridden. A test should run a ramp, for example from 0 to N copies over a short span, and check that N copies are running once the span is over.